Several UI labels show key-like or awkward text instead of proper English. In the story detail screen, the info button for an in-progress story reads "Read more" when it should read "Continue reading". The chapter purchase button reads "Read chapter Chapter 2: The visitor", which doubles the word "chapter". Players see this text directly, so it should read naturally. The tests should expect the corrected wording.

The story detail tests assert the Info + "Button2/Label" text in two states. After a chapter is unlocked the label is "Read more". For a chapter that has to be paid for with points, it is "Read chapter " followed by the chapter title. That title already starts with "Chapter 2:", so the label ends up saying "chapter Chapter". The strings probably come from a localization table whose format text adds its own "chapter" prefix. I'm rewording the entries themselves to "Continue reading" and "Read {title}", not stripping the "Chapter N:" part from titles in code, because the titles show correctly everywhere else. The other strings in this pass, such as the My Room labels, the push notification warning and the continue title, are being reworded the same way, in the table.

The bookshelf ReadButton reuses "Continue reading", so its test changes as well. I need to check the table to confirm that both buttons really share one key. In this file the tests should assert the full new string right after OpenFromHome. They should assert it again after the ShopPopup closes, inside the Until wait, because the label is redrawn when the popup closes. The " left" suffix check on Remaining is untouched, since that string has not been reworded. The unlocked-chapter check in the first test also moves to "Continue reading".